The lamp button draws itself wrongly when only part of it is repainted. For example, another window slides over it, a tooltip disappears, or a neighbouring control invalidates a strip of it. In those cases the lamp image, the window-coloured background with its one-pixel-inset outline, and the small downward triangle get squeezed into the repainted strip or shifted by it, leaving a garbled button. The button should always paint at the same fixed position and size within its own bounds, however small or oddly placed the area being repainted is.

The paint handler computes every coordinate from e.ClipRectangle. That includes the inset fill rectangle used when MouseOver or DrawBorder is true, the lamp.gif draw position offset by myImageOffset in both branches, and the anchor point for the triangle (two thirds across, a quarter down). ClipRectangle is only the region Windows wants refreshed. On a full repaint it equals the control's bounds, so everything looks right. On a partial invalidation it is some sub-rectangle, and the layout is scaled and translated into it. The fill then covers only part of the button, the image lands in the wrong place, and the triangle moves around.

The fix is to lay out against ClientRectangle, which always describes the whole button, and leave the Graphics clipping to discard whatever falls outside the dirty region. I prefer this to trying to make partial painting smart, for example by intersecting the layout with the clip. GDI+ already clips for free, and the button is small enough that repainting it fully costs nothing. ClientRectangle.X and Y are normally zero, but I keep the same additive form so the arithmetic stays parallel to what is there. The comment about the inset also needs to say "the button" rather than the clip area. The triangle comment's example of a 36x24 area now refers to the control size, which is what it meant all along.

A test should invalidate a sub-rectangle, such as the right half or a thin strip, and check that the resulting bitmap matches a full repaint pixel for pixel. It should do this in both the hover or border state and the plain state.